The scene listing that `Show` prints gives a false picture in two ways. It lists every button, even ones clipped out of sight by a scroll panel's mask. On the home menu, for example, the last game appears as if it could be tapped before anyone scrolls to it. It also says nothing about animated objects. An object whose animator is playing a state is left out entirely when it has no visible renderer. The listing should name only buttons that actually show inside their masks, and it should report the state each animator was told to play, so tests and readers can rely on it.

Today `Show` walks the scene's objects and writes a button line whenever the object has a `Button`, whatever is above it in the hierarchy. For everything else it skips any object whose renderer is missing or not visible, and also skips everything when there is no camera. Renderer lines always carry the material colour. Two things are missing as a result. A mask on a parent is never consulted, so clipped buttons are reported as present. An `Animator` is never looked at, so an animated object with no visible renderer is dropped, and a visible one says nothing about its state.

For masks, I want a small helper that walks up the parents of the button's transform. For each parent it checks whether that parent has an enabled `Mask` and is a `RectTransform`. If so, it tests whether the button's position lies outside that rect. The half-extent is the rect width or height times the absolute `lossyScale` on that axis, times 0.5, measured from the rect's position. Failing any mask in the chain hides the button, which makes nested scroll views work. Disabled masks and parents without a `RectTransform` are ignored. This tests only the button's position point, not overlap with its rect, so a button whose centre is just inside still counts as shown. That matches "the item's screen point", which is what the listing reports anyway. I prefer this to checking `RectMask2D` or canvas raycasting: the code only uses `Mask`, and a geometric check needs no event system.

For animation, I ask `Host.AnimatorState` for the state when an `Animator` is present. If it is non-null I build an " animation <state>" suffix; otherwise the suffix is empty. The skip condition then becomes: no camera, or no visible renderer and no animation suffix. That lets animated objects through even when nothing renders, while a missing camera still skips everything.

Because a renderer may now be absent, the line for non-text objects needs restructuring. It always carries name, screen point and rotation. Colour is added only when a visible renderer exists, and the animation suffix goes at the end. Text objects keep their existing line and, in this branch, get no suffix. The summary comment should mention masks and animator state.

Tests should pin down both sides. On the home menu, the listing should not contain TAPPING APE until a drag scrolls the panel, and should contain it afterwards. Tapping it should then open its scene, though how taps respect the mask probably lives in the test host and needs a look. In ModelDash, while walking, the listing should contain "animation ModelDash Walk State".